The spatial tree that the organic layout uses to speed up repulsion on large graphs has a meaningless class name, wg53. Anyone reading the layout code cannot tell what the grid field holds or what its cells represent. Give the class a descriptive name that says it is a tree over points, and update its uses in the organic layout. Behavior must stay exactly the same.

In the organic layout, the grid field is typed as wg53<OrganicNodeInfo>. It is built only when the graph has more than 300 nodes, no QgNj is set, the layout is not grouped, and IgNL is true while LgyE() is false. The build passes the node infos plus accessors for AydM, bydx and Oyd8, which are the x, y and z coordinates. The class documentation and the constructor signature describe a tree over points, with its nodes in Jg5e. Later, a stack walk reads grid.Jg5e[cell] as a wg53<OrganicNodeInfo>.O5zI and takes coordinate differences against J5zs[0..2]. PointBspTree names what the structure is without tying it to this layout.

This is a rename only. The constructor, the nested O5zI type, Jg5e and J5zs all stay as they are. I am leaving the other odd member names for a separate pass to keep the change small. The class file renames itself and its constructor. In this file I have to update the field type, the construction site and the qualified nested-type reference. I still need to search the project for any other references to wg53. The compiler proves completeness here, so existing layout tests on graphs over 300 nodes should produce unchanged results.